If the nodes table ever holds a parent cycle, for example a node made a child of its own descendant, `Descendants(id)` can loop without end or return the same nodes over and over. It should end and list each descendant once, so that callers walking a subtree do not hang.

Today `Descendants` uses a recursive CTE that starts at `$id` with depth 0. Each step joins `nodes` on `parentId = s.id` with no guard, and `UNION ALL` keeps no set of rows already seen. If the parent chain loops back to `id`, the recursion goes round and round, adding depth each time, and never stops. Each node has a single `parentId`, so any cycle reached by walking down from `id` has to pass back through `id`. That means refusing to re-enter `$id` in the recursive step is enough to cut every such cycle. A cycle that does not include `id` cannot be reached from it.

Other options are tracking a visited path string, capping the depth, or switching to `UNION` and dropping depth. Each is heavier or changes the ordering, while a single `n.id != $id` in the join keeps the shallowest-first ordering. The doc comment should explain this. A test should build a cycle through the root, with A under B and B under A. It should then assert the call returns and lists B once. It should also check that `id` is excluded from the result, as before.